The confirmation dialog helper and the selection and preview-refresh helpers are called inconsistently across the CAD editor view models. Extra dialog buttons, selected item ids and the refresh flag are written in different styles. I want one uniform calling convention so these calls read the same and stay easy to maintain.

In this method, the delete-member prompt passes its extra buttons ("suite" styled "danger", "detach" styled "soft") to DeskPlateDialog.AskAsync as loose trailing tuples. The refresh after the loop calls SchedulePreviewRefresh(immediate: true). Another caller names that same flag refreshObjects, and elsewhere it is already passed positionally. The argument name is therefore not something callers can rely on, and here I pass it positionally as true. I am moving AskAsync to take its extra buttons as one explicit collection. Every caller then writes a collection literal, and prompts without extra buttons pass []. I prefer this over keeping a trailing variable list because it makes "no extra buttons" visible at each call site. SelectDesignItems gets the same treatment and takes an id collection. The rest of the AskAsync call stays as it is.

Every other AskAsync, SelectDesignItems and SchedulePreviewRefresh caller in the project probably needs the same edit, and the project-wide ones still need a look. A test should confirm three things. The member-delete prompt still offers suite then detach, with the same styles. The "suite" decision still deletes the whole suite. The tree, preview and card still refresh once after all suites, not once per suite.